The non-didactic salary grid nomenclature does not load its lookups correctly. The joins to the studies and employment-category tables are built with the wrong arguments, so the generated query is probably malformed. The grid should load with each row's studies code and employment-category code and value. Rows that have no studies or category reference should still appear, with those lookup columns left empty.

In `createStandardJOINList`, both the studies join and the employment-category join pass `JOIN_ALIAS` ("tbl_nedid") as the fourth argument of `JoinContainer`. The other nomenclature manager shown puts the join type there as "LEFT", and gives an alias as a fifth argument only in its first join. So this file is probably handing "tbl_nedid" in as a join type, and the SQL builder likely emits something invalid such as "tbl_nedid JOIN". The constant's summary is also wrong: it says the alias qualifies the join columns, and nothing here uses it that way.

The fix is to pass `JoinContainer.LEFT_JOIN` as the join type and let the reader assign the aliases. I am not moving `JOIN_ALIAS` to the alias position. Both joins would then share "tbl_nedid", and two joins under one alias would collide. I will keep the constant and reword its summary so that it no longer claims the joins use it. A left join matters because a grid row whose `NomStudii` or `NomCategorieAngajare` is null must not drop out of the result. I still need to check other callers of `JOIN_ALIAS` and other joins built with a misplaced fourth argument. A test should build the grid query, confirm it contains two left joins with distinct aliases, and confirm that a row missing its studies reference is still returned with an empty `NomStudiiCode`.